Computing a path relative to the sync root gives wrong results today. The root is stripped wherever it appears, not just at the start. Letter case must match exactly. A sibling folder whose name merely begins with the root's name is also treated as inside it. Relative paths should come only from a genuine leading root, compared without regard to case.

Right now GetRelativePath calls Replace of RootPath with an empty string, then trims backslashes. That removes every occurrence of the root, so a path that repeats the root text deeper down gets mangled. Replace is case-sensitive, so "c:\sync\a.txt" against root "C:\Sync" stays untouched. A sibling like "C:\Sync2\x" becomes "2\x". The doc comment even admits it strips more than a leading root.

I'll trim trailing separators off the root and check StartsWith with OrdinalIgnoreCase. I'll also require that the match ends exactly at the end of the path or at a separator, so only whole folder names count. Then I take the Substring after the root and trim separators. Path.DirectorySeparatorChar is accepted next to '\\'. When the root doesn't lead, I return the path trimmed of backslashes instead of guessing.

Tests should pin down:
- the normal case, "C:\Sync\a\b.txt" giving "a\b.txt"
- a case mismatch
- a root with a trailing backslash
- the path equal to the root, giving an empty string
- the "C:\Sync2" sibling
- a root repeated deeper in the path